When the MusicListsGUI runtime has been unpacked once, shipping a newer runtime zip has no effect. Any exe already present at the extracted location makes the plugin skip the zip, so users keep running the stale helper until they delete the folder by hand. An updated zip should replace an earlier extraction automatically.

Right now the startup path calls FindExe and only consults RuntimeZipPath when that returns null. So the stamp comparison inside Extract, which would notice a changed zip, never runs once an exe exists at either the legacy location or the extracted location ExePath. I'll widen the condition so extraction also proceeds when the found exe is ExePath and the zip file exists. That lets Extract's existing stamp check decide whether to unpack again. The legacy-location exe keeps its current behaviour and still short-circuits, since there's no stamp to compare there. I'd rather reuse the stamp logic than add a separate version comparison at the call site. The surrounding comment needs rewording to match.

For the test, I'll seed the game folder before launch with an older unpacked runtime. That means a BepInEx/FenreRen/Local/MusicListsGUI directory holding a dummy MusicListsGUI.exe containing "old" and a sibling ".installed" stamp of "1:1". The stub zip should then replace it. The run has to show the real stub exe being launched rather than the placeholder.